When a date filter is applied in the backup options, mails from the chosen "From" day itself are sometimes missing from the backup. Picking a day in the calendar should include that whole day, whatever the time the options window was opened.

The options view creates dateTimeFrom and dateTimeTo without setting a Value. A DateTimePicker then starts at the current date and time. When the user picks another day in the calendar, only the date part changes, so the time of day from when the view opened stays in the value. The "From" bound ends up as, say, the chosen day at mid-afternoon. Any mail received earlier that day falls before the bound and is skipped, even though the user chose that day. The Short format hides the time, so the user cannot see the cause.

I will start both pickers at DateTime.Today, so their time of day is midnight and any day picked keeps 00:00. Another option is to strip the time with .Date where the values are copied into m_DtFromDate and m_DtToDate, but fixing the initial value keeps the pickers and the DTO consistent without touching the handler. A midnight "To" bound may cut off that last day. How the filter treats the upper bound still needs a look, and I will leave it as it is here.

A test should mimic a calendar pick on the options view: set the new date plus the picker's existing TimeOfDay, then start through btnStart_Click. It should then run a backup with the dates copied into the options DTO and assert that the single mail from that day is written. For that, NewOptionsView and ClickClosingMessages must be reachable from other test classes.